In the backup report's pieces band there is a label named pieceNumber, but it is bound to PIECES.DEVICE_TYPE and prints the device type. It even shows the placeholder text "pieceNumber" in the designer. Anyone reading or changing the report layout is misled into thinking that column shows a piece number. Please give this field a name and design-time text that match what it really shows, the device type. The printed output, its position and its styling should stay exactly as they are. This is part of a wider naming cleanup across the project.

The pieces band of this DevExpress report has an XRLabel field called pieceNumber. It is declared with the other piece labels (pieceName, pieceStartTime, pieceEndTime) and created in InitializeComponent. It is added to the band's Controls array and configured in its own designer block. That block binds Text to "PIECES.DEVICE_TYPE", so at run time the label prints the device type of each backup piece. Nothing in it has to do with a piece number. Other places the old idea survives include the Name and the design-time Text, both "pieceNumber".

The cause is plain naming drift. The binding probably changed at some point while the field name stayed the same. It is a maintenance problem, not a runtime bug. Still, anyone editing the layout, or hunting for where device type appears, would look past this label. The fix is to rename the field to pieceDeviceType and set its Name and placeholder Text to match.

Another option would be to keep the name and point the binding at a real piece-number column. That would change what the report prints, which is not wanted here. I'm treating the current output as correct and the name as wrong. I also won't touch Location (117, 0), Size (83, 25), Padding, StyleName "fieldStyle" or TextAlignment, so the rendered report stays identical.

Since this is designer code, the rename has to happen everywhere the field is mentioned. That means the field declaration, the constructor call, the entry in the band's Controls.AddRange list, and the property block with its comment header. If any one of these is missed the build breaks, or the designer loses the control. The Name property matters more than it looks, because DevExpress may use it when it serializes or looks up controls by name. Other code, such as a report code-behind or scripts, might refer to pieceNumber by field or by name string. That still needs a search across the project before I settle the rename. The same cleanup pass covers other files with similar naming fixes, like clearer parameter variables in a table adapter and an event-handler rename. Those are separate edits, though.

For checking, there is little logic to test. The report should build and open in the designer with the label in place. Rendering it against a dataset with PIECES rows should still print the device-type values in the same column as before. A quick check that no "pieceNumber" identifier or string is left anywhere would confirm the rename is complete.